Triggers attached to a ceiling end up in the wrong place. Their distance offset is applied along Z and clamped, as for walls. TriggerView applies it along Y, as for floors. Ceiling triggers should move along Y without clamping, matching TriggerView, so that editing and runtime positions agree.

Right now the switch on parentType groups AttachType.ceiling with wall, qjImg and mpanel. That branch treats triggerModel.distance as thousandths of a unit. It pulls the trigger along Z, clamps the result, and builds endPosition with SetZ. Floors have their own branch, which subtracts distance * 0.001f from position.y with no clamping. TriggerView applies the ceiling offset along Y, as the floor case does. So a ceiling trigger's computed end position probably disagrees with where the view draws it.

The smallest fix is to move the ceiling case into the floor branch and update the comment to say both use Y and skip the clamp. A separate ceiling branch is not needed unless the sign should differ. Since TriggerView reportedly adds the same Y offset, sharing the floor expression matches it. I still need to check TriggerView to confirm the sign for ceilings. A test should pin down that a ceiling trigger changes only Y, by distance/1000, with X and Z unchanged and no clamp.